Marking a prize's winning route element (UpdateRutaElementoGanador) and marking a prize as sent with a response id always report failure, even when the database row is actually updated. Callers then treat a successful write as an error. Both methods should return true when exactly one row is changed, and false otherwise.

Both update methods run an UPDATE through command.ExecuteScalar, which returns the first column of the first row of a result set. An UPDATE produces no result set, so the result is normally null. The code maps null to "-1", parses it and compares it to 1, so ret ends up false whatever happened in the table. The existing comment in UpdateRutaElementoGanador already admits this, and the second method repeats the same logic.

The fix is to use ExecuteNonQuery, which returns the number of affected rows, and compare that to 1. This also drops the string round-trip through int.Parse. I keep the strict equality to 1: if no row matches the id, the result stays false, which is correct, and more than one row would point to a bad id, so false suits that too. The surrounding catch still covers exceptions. I should check any callers that worked around the old always-false result. A test should update an existing premio and expect true, then use a missing id and expect false, for both methods.